The screen tests for team edit and half time each have to open the management screen and then build the full squad themselves before they can start. That is repeated setup. The management step is not what these tests are about, and a new screen test can easily forget it. The test user should already field a full team as soon as the boot reaches the owner room. Separately, the management rule tests, which feed their own manage data to StdManage, should run on their own, so that data does not mix with the screen tests' runs.

Right now the boot path taps through to the owner room, then sets Application.dataRoot and Common.DomainServerURL, because another test class may have run in between. The team-edit test and the half-time test both begin with Open<ManageManager>("manage", false) followed by FullSquad(). FullSquad rewrites server.User["boot"]["chara_data"] so that deck 1's eleven places hold the seed's three players repeated, each with its own man id, and three more sit on the bench. Each screen test reaches that state by itself, by way of a screen it does not test.

I'll call FullSquad() on every Open, right after the owner-room check and before the data root and server URL are reset. Every screen test then starts from the full team, and the detour through the manage screen goes away. The comment on FullSquad should say the squad is in place after the boot. I'm dropping the manage open entirely rather than moving it into setup. It only existed to get to the squad, and opening it probably pulls StdManage data into the screen runs. I still need to confirm that neither screen reads anything that only the manage screen loaded.

The rule tests built on ManageReply load StdManage's static data straight from a get_manage_data-shaped reply. To keep that static state away from the screen tests, I'll close the screen class after the half-time test and start a TeamCharaRuleTests class in the same "engine" collection. That keeps the runs serialized with the others. The tests should still pin down three things: decks[1] reads "1,2,3,4,5,6,7,8,9,10,11" when team edit opens, the half-time starters carry man ids 1 through 11, and Engine.Exceptions stays at 0.